The e-mail document template lookups still build their SQL by gluing values straight into the query text. This covers the template ID, the template-for ID and user ID used to find the active template, and the document ID used in the configured per-template queries, where a text replace puts the number in. The rest of the data layer is moving to passing values as query parameters. These template lookups should do the same, so that the query text stays fixed and values travel separately. The templates returned must not change, including the rule that a user's own template wins over the shared one.

Today `GetEmailTemplate(sCondition, typConnection)` appends an ORDER BY on `TemplateUserID` DESC then `ID` to whatever `GetSQL_EmailDocumentTemplate` produces. It hands that single string to `GetDataSet`. Both callers build `sCondition` by concatenating numbers. The ID overload writes `[ID] = ` plus the Long. The active-template lookup writes `TemplateForID = ` plus `lTemplateForID`, then `TemplateUserID IN (0, ` plus `lUserID` and a closing bracket. Further down, the code picks a configured SQL string from `typParam.TextField1..4` and runs it after `sSQL.Replace("@DocumentID", CStr(lDocumentID))`. So a token that looks like a parameter is really handled as plain text substitution.

The aim is to match what the connector already supports elsewhere: `GetDataSet(sql, "Table", htParameters)` with a Hashtable keyed by names that include the `@`. Other classes such as the creditor and item-line lookups are being converted the same way. I want this class to follow that pattern rather than invent its own helper.

For the condition-based `GetEmailTemplate`, I'll keep the string parameter and add an optional `htParameters As Hashtable = Nothing`, passed straight through. Keeping it optional means any existing callers that pass a literal condition keep compiling and behaving as before. I still need to confirm that the connector treats a `Nothing` Hashtable as "no parameters". The alternative is to replace the string condition with structured filter arguments. That would be a bigger API change than needed, and the other files keep the free-form clause too. The two callers here become `@ID`, plus `@TemplateForID` and `@UserID`. The `IN (0, @UserID)` form keeps the shared template (user 0) in the result set. The DESC sort on `TemplateUserID` still puts the user's own template first, and the shared one is still the fallback when the user has none.

The document query is the more interesting edge. The stored SQL already uses `@DocumentID`, so I can pass it unchanged and supply `@DocumentID` as a real parameter. This is slightly different from the string replace. Today, any occurrence of the text, including inside a longer name like `@DocumentIDX` or inside a string literal, gets rewritten. With a parameter, only a genuine reference binds. Configured queries that relied on that quirk would now behave differently. Those are probably rare, but the stored texts deserve a quick look. A configured query that never mentions `@DocumentID` would now receive an unused parameter. I expect the provider tolerates that, but it should be checked. The early return when the SQL is blank stays as it is.

The value types matter a little. `lTemplateForID`, `lUserID`, `lEmailTemplateID` and `lDocumentID` are all Longs, so they bind as bigint. Comparisons against int columns should still work fine. `lUserID` defaulting to the handler's `UserID` when zero happens before the query is built, so that logic is untouched. Error handling through `DatasetIsEmpty` and `Err_Handler` is unchanged.

Tests should pin down four things. Fetching by ID returns the same template as before. With both a shared and a user-specific active template for the same type, the user's one comes back. With only a shared one, that one comes back. When none exists and `bShowError` is set, the "No active e-mail template" message still appears. For the document queries, a stored SQL using `@DocumentID` should return the rows for the given document.